When a sprite renderer other than the first one in a flashing object is destroyed, the flashing effect throws null-reference errors. Flashing should keep working after any of the object's renderers are destroyed, while the renderers that remain still flash.

In the timer branch of the per-frame check, FlashingSprites refreshes its cached renderer array only when sprites[0] is null. Its comment says at least one renderer is required. If a later renderer is destroyed while the first survives, the cache keeps a dead reference. The flash routine then assigns the flashing colorMaterial to every entry without checking and fails on the destroyed one. I plan to refresh whenever any entry is null, using System.Array.Exists with a null predicate. Because Unity overloads equality, the s == null comparison also catches destroyed objects, not just true nulls.

Refreshing alone does not cover the case where a renderer is destroyed between refreshes and a flash starts before the next timer check. So the material assignment loop also skips dead entries with a truthiness check. UpdateSprites and any other loops over sprites, such as the one that restores materials, still need a look for the same assumption. A test should destroy a non-first child renderer, trigger a flash, and confirm there are no exceptions and the surviving renderers still change material.